After shaping the clay on the wheel, the shading does not settle on the correct result. Once the ease-in finishes, the shown normals still differ noticeably from what a full instant bake of the same pose gives, so lighting looks slightly off until some later change. The ease-in should stay smooth, taking about ten frames instead of jumping. It should end exactly on the normals for the new pose, matching an instant bake within a tiny tolerance after a quick squeeze and release.

Right now one counter, `normal_adjust_timer`, does two jobs. When Freeze reports a change it sets the counter to 10. The `BakeNormals` coroutine treats a positive counter as "recompute `normals_target`". Update treats the same positive counter as "blend", moving each normal 10% toward the target per frame and counting down. That has two flaws. A fixed 0.1 lerp over ten steps only covers about two thirds of the gap, so the blend stops short. The blend also starts in the same frame Freeze fires, while the target still holds the old pose, so some of those ten frames ease toward stale data.

I want to split the two jobs. A separate `bake_pending` flag is set by Freeze and cleared by the coroutine when it begins a bake. It starts false at initialisation, next to the counter. The coroutine sets `normal_adjust_timer` to 10 only after the new target is fully written. In Update I change the lerp factor to `1f/normal_adjust_timer`, so each frame covers an equal share of what is left and the last step, with the counter at 1, lands exactly on the target. Division by zero cannot happen because the branch only runs while the counter is positive. Adding more frames or a larger constant factor below 1 would still never reach the target.

If Freeze fires again during a bake or a blend, the flag is set again. The next bake then restarts the blend from wherever the normals currently are, and that seems right. A test should make a quick squeeze, release, let the game run, and check that the shown normals match `InstantBakeNormals` within about 1e-4 for every vertex.